Winning the last mission of a map should move the player on to the next map and show the new-map hint and the rating prompt for it. Today neither the hint nor the rating prompt appears, because nothing records which map that win opened.

CheckIsGoToNextMap advances curMapId when the mission just won is the last entry in the current map's MissionId list. Its only other test is whether GetMapTab(curMapId + 1) returns a table. So it moves on to any map that has a table, whether or not that map is open. It also never sets NewOpenMapId. The new-map hint logic compares NewOpenMapId against the per-character PlayerPrefs flags. The panel that arms ShowEvaluatePanel compares it against LastOpenMap. Since NewOpenMapId is never updated here, neither of them fires after this win. I'll switch the check to IsMapOpen(curMapId + 1) so the player only moves to a map that is actually open, and assign the incremented id to NewOpenMapId in the same step. The early return for a missing tab stays as it is.

Elsewhere, the PlayerPrefs keys need the character id from LJPlayerSetting, and the map-type check needs the right enum name. A test should win mission 10004, the last one on map 1. It should then assert that the new-map hint shows "MapName2" and that the evaluate panel opens afterwards. The existing lose test probably needs adjusting, because it now starts from map 2.